The enemy script has picked up clutter that makes it harder to read and maintain. One condition tests the same distance twice. The skin ability is looked up again in two places even though the script already has that value. A star pickup copies a position into a temporary vector component by component. A respawn point reaches its renderer through a needless `.gameObject` hop. Gameplay must stay exactly the same, including evasion, impulse power, combo timing, effect placement and respawn-point hiding. The enemy code should simply read cleanly, matching the tidy-up going on across the other game scripts.

In the ability-4 evasion branch, `Enemy` checks `dist<2 && dist<2`. The second test adds nothing, so dropping it leaves the condition unchanged. In the impulse code and in the combo-star scoring, the script calls `GameData.getSkinAbility(LevelMain.skinIndex)` into throwaway locals (`skinAbility2`, `skinAbilityComboStar`) and compares them with 2 and 5. A `skinAbility` value is already in scope, so I want to compare against it instead. Before relying on it, I still need to confirm where it is assigned. It is probably set from that same call. If `LevelMain.skinIndex` could change while an enemy is alive, the cached value could go stale, so that needs a look. If that holds, the 0.85 power factor and the combo timer of 4 behave as before.

The star pickup builds `pos` by copying x, y and z from `hit.gameObject.transform.position`. `Vector3` is a value type, so assigning the position directly gives the same result without the copy. The `Stop`/`Play` order around it stays as it is. For the respawn points, `FindGameObjectsWithTag` already returns GameObjects, so `respawnPoints[i].gameObject` is the element itself and can go.

The other files are being tidied in the same style, and none of that affects this script's behaviour. I am not restructuring anything beyond these spots, because the aim is pure cleanup. A test should pin down three things. First, an ability-4 enemy within distance 2 of a player moving faster than 2 still tries to evade. Second, with skin ability 2 the impulse is scaled by 0.85, and with ability 5 `comboStarTimer` becomes 4. Third, the pickup effect lands at the hit object's position, and arena respawn renderers end up disabled.